The installation-proxy wrapper leaks native memory and mishandles ownership. Closing it leaves the springboard services client open. Every icon fetch leaves its native PNG buffer behind. Reading a string value from a browse entry frees a node that the browse result still owns, yet keeps the returned string copy. Over long sessions with many apps this grows memory and can crash when the browse result is later freed. Close should release everything the wrapper opened, and each read should free only what it owns.

Today Close frees `instpClient` and closes `lock_service`, but `sbsClient` stays allocated. The class comment even states that the springboard services client is never freed. In the icon path, the bytes from `native_data` are copied into `managedData` with `Marshal.Copy`, then cached, and the native buffer is never released. In the string getter, `plist_get_string_val` hands back a newly allocated C string that is marshalled and then dropped. Meanwhile `plist_free(val_node)` releases a node that belongs to the browse result, so the parent later frees it again.

The fix frees `sbsClient` in Close the same way `instpClient` is freed, then zeroes the handle so a second Close does nothing. It calls the C runtime `free` on `native_data` right after the copy, and on `ptrVal` in place of the node. I use the CRT `free` rather than another plist call because these buffers are plain allocations from the DLLs' runtime. The declarations for `free` and `sbservices_client_free` have to exist in the interop class. A test should check three things: Close twice causes no fault, repeated icon fetches keep memory flat, and the browse result can still be read and freed after several string reads.